The gallery and category permission screens show raw resource keys such as "NoMainDate.Text", "ExpireGTMain.Text" and "UserExits.Text" instead of localized messages. The gallery tests also do not cover what users actually do. They write the role hidden fields by hand instead of ticking the role grid's checkboxes. They never check that a role's edit right is saved and shown ticked again on reopening, or that a new gallery's description is stored. The messages should be translated, and the gallery tests should drive the role grid the way the page does and cover these cases.

The gallery management test currently creates a gallery with no description, then opens its permissions. It sets a publish date and time, adds the user "editor" with edit rights, and sets Upload$hfGalleryRolesAndPermisionsView directly to "||-2||". It asserts that the gallery's ViewAll is set and that role 2 has ViewPermission 1. Writing the hidden field skips the page script that builds that string from the ticked View and Edit boxes in gvGalleryRolePermisionSettings. So the test checks a state a real browser would rarely post, and it says nothing about edit rights.

The date checks in the permissions code set lblMainDateMessage.Text to the literal key, for example "NoMainDate.Text" or "ExpireGTMain.Text", instead of looking it up. I am switching those to Localization.GetString against LocalResourceFile, together with the user-exists message on the category screen. The test can then compare against the resource text through Resx. I also want to exercise the two error paths. The first is an empty publish date, which returns early with NoMainDate. The second is an expiry date earlier than the publish date, which gives ExpireGTMain. I check both with Resx before the valid save. After the second case I clear tbExpireDate, so the existing assertion that ExpireDate stays DateTime.MinValue still holds.

For the roles, I tick the grid checkbox for role 2's cbGalleryEditRole. A shared test helper then reads the rendered hfRoleID values and the currently posted checkbox fields, and writes "||id||" lists into the View and Edit hidden fields. This copies what the client script does, so the data comes from checkbox state and not from a string I made up. I keep the row lookup in a Func because the ctl prefix of a row may differ after a postback or a reopen. I evaluate it fresh each time rather than caching one name. The ticked edit box goes straight into page.Fields. I write the hidden fields after ticking it, so the Edit list probably contains role 2.

The assertions need to pin the outcome exactly. The gallery should still be ViewAll but not EditAll, because only role 2 gets edit and the all-users row (RoleID -2) is left for view only. Role 2 should end with view and edit both set. Encoding that as ViewPermission + 2 * EditPermission = 3 fits it into one scalar. I expect view to be 1 because edit implies view in the role logic, though I should confirm that on the save path rather than rely on the grid comment alone. The user permission assertion on CanEdit stays as it is. After closing and reopening the permissions panel, the publish time still reads 18:30. I also assert that the role 2 edit checkbox appears in the posted fields again, meaning it rendered as checked. That is the round trip the old test never covered.

On the creation side, I fill Upload$tbAddGalleryDescription with "<p>Mine</p>" before AddGallery. I then read Description back from LanraVexGallery_Galleries for that Gallery_ID. Markup is a deliberate choice, because it would show any stripping or encoding of the HTML on the way in.

The category permissions test should move to the same helper in the same way: drop the all-users view box, tick edit for role 2, write the hidden fields, then check the stored flags and the regenerated hidden strings after reopening. It should also add the duplicate "editor" case, so the localized UserExits message is covered. The comments in the role binding code wrongly call RoleID -2 the administrators row when it is the all-users row, and I will correct them so they match how the tests treat it.